The core library we build on is now named Alfa, not Torlafen. Its namespace and its types have been renamed: the view manager, the HTML validation exception and the solution exception. The rich-text HTML validation helper in PrideRen still imports and refers to the old Torlafen names, so it no longer lines up with the library the rest of the solution is moving to. Please bring this helper over to the Alfa names. Validation behaviour, the user-facing message and which inputs are rejected must stay exactly as they are today.

This helper validates rich-text HTML fragments against cached white lists. It checks that each tag is allowed, that anchors with an href carry both obligatory rel tokens, and that every attribute is allowed. It rejects data: sources on src and any detected URI scheme that is not listed. Every failure throws the core library's HTML validation exception, carrying the tag name and sometimes the attribute name or scheme. The user-friendly wrapper catches that exception type and rethrows a solution exception with a translated message. All of it is written against TorlafenCore: TorlafenViewManager for configuration, TorlafenHtmlValidationException for failures and TorlafenSolutionException for the friendly message.

The need is purely one of naming. The core namespace becomes AlfaCore and its types take the Alfa prefix. Other files that depend on the view manager and view types are being moved over at the same time. This file has to follow or it will stop compiling against the renamed library. So I switch the using directive to AlfaCore. I replace TorlafenViewManager with AlfaViewManager in EnsureInitialized, IsWhileListsDefined, ValidateRichTextHtmlFragment and the user-friendly wrapper. Every throw becomes AlfaHtmlValidationException. The catch clause, the parameter of BuildUserFriendlyInvalidHtmlSourceName and the rethrown exception move to the Alfa names as well.

I considered a lighter route: keep the old identifiers alive through using aliases, or keep thin Torlafen-named types that forward to the new ones. That would shrink this edit, but it leaves two vocabularies in the codebase and postpones the same work. The other files moving in step use the Alfa names directly. A plain one-to-one rename keeps this file consistent with them and makes a later search for leftover Torlafen references meaningful.

The catch clause is where a half-done rename could go wrong. If the throws and the catch ever referred to different exception types, the validation exception would escape untranslated. Callers would then see a raw exception instead of the translated policy message. So I make sure the throws, the catch and BuildUserFriendlyInvalidHtmlSourceName all name AlfaHtmlValidationException. Everything else stays as it is: the message template passed to Tr.Translate, the order of checks and the arguments each throw carries. These include tagName alone, tagName with "src", tagName with the scheme, and tagName with the attribute name. IsWhileListsDefined keeps its existing name; renaming it is a separate concern from this move.

Outside this file, other callers of these public methods pass a view manager and probably catch the validation exception. They still need a look so they use the Alfa types too. Anything persisted under old Torlafen names also needs checking. One place reads serialized XML elements by a name that changes with this rename, so existing stored data may need attention. The XmlObjectName used to fetch the white-list configuration is not touched here. Whether the stored configuration key depends on the old naming still needs checking.

Tests should pin down that behaviour is unchanged under the new names. A fragment with a tag not on the white list makes ValidateRichTextHtmlFragment throw AlfaHtmlValidationException, and TagName holds that tag. An anchor with an href but no rel, or missing one obligatory rel value, is rejected. A src using a data: URI is rejected with "src" as the second argument. A relative URL with no scheme passes. The user-friendly wrapper turns a validation failure into AlfaSolutionException containing the translated text, and lets other exceptions through unchanged. BuildUserFriendlyInvalidHtmlSourceName still maps an unlisted tag to the active-content text.